The XML serialization helper has confusing local names. In the string-returning method, the memory stream is called `installStream`, which has nothing to do with installing anything. In the stream method, the `XmlWriter` is named `xmlSerializer`, and there is a pointless `stmFinal` alias for the stream parameter. Readers mistake these for other objects. The code should be renamed to say what each thing is, with behavior unchanged.

Right now the string path creates a `MemoryStream` named `installStream`, serializes into it through `SerializeToStream`, rewinds it and reads it back with a `StreamReader` using the given encoding or UTF-8. The stream path copies `stream` into `stmFinal` for no reason. It then creates an `XmlWriter` from it and calls it `xmlSerializer`, so `serializer.Serialize(xmlSerializer, o)` reads as if two serializers were involved. None of this is a bug, but the names mislead. The same tidy-up is going through the PDF and XML helpers, and this file should match them.

I'll rename `installStream` to `memoryStream` and `xmlSerializer` to `xmlWriter`, and pass `stream` to `XmlWriter.Create` directly, dropping the alias. I'll keep the explicit `Close()` inside the `using` and leave the settings (encoding defaulting to `new UTF8Encoding()`, `Indent`) alone, so that stream-closing behavior and output bytes stay exactly the same. Nothing outside these methods depends on local names. The existing tests should pass untouched, ideally one that round-trips an object both with and without `xsn` and with a non-default encoding.